The audit-log helpers in the DbSql data-access classes name the same things differently from class to class. The field-structure array returned by DbWrite.fileArr is called logArray in one class, changearr in another and fileArr in a third. The serialized model object is jobobj in one place and model2 in another. The accumulated log array goes by names like strSqlList and arr1. This makes the near-identical RzWrite and RzPubModel methods harder to read and compare. Please make the local names consistent and descriptive across these classes. Behaviour and the generated log records must not change.

In the sj_yw_yhgx class, RzWrite fetches the stored record with GetModel(model.yhid, model.sjid, model.dwid). If the record exists, it takes the table's field structure from DbWrite.fileArr("sj_yw_yhgx") and builds a shared log header through RzPubModel. It then compares each column, from yhid through last_modified, and for every differing one adds a DbWrite.RzObjWrite entry to arrline. RzPubModel does a similar job. It fetches a field array with DbWrite.fileArr("sj_yw_yhgx", "1"), serializes the model into a JObject, builds the header, and calls DbWrite.fileWrite to fold the old data into the header.

The trouble is naming. The field-structure array is called logArray here, but it is not a log at all: it describes the table's fields, as the comment "获取一个对象的文件结构" says. That makes the RzObjWrite calls read as if they wrote into a log array, when they actually read field metadata from it. The serialized model is jobobj, which says nothing. The other DbSql classes have the same drift: changearr, model2, arr1 and strSqlList for the same roles. The dm_yw_ywry RzPubModel already uses fileArr for the field array. I am taking its naming as the convention because it matches the method that produces the value.

So the names I settle on are these. The DbWrite.fileArr result becomes fileArr everywhere. The JObject from JsonConvert.SerializeObject(model) becomes modelObj. The array of per-column log entries gets a name such as rzArr, and the per-model result inside the batch loop becomes modelRzArr. I considered a shared helper that loops over the columns by reflection, which would remove the repeated if-lines entirely. I am not doing that here. It would change which columns get compared and how values are turned into strings, and this task is about readability with no behavioural risk. A plain rename keeps every call, argument order and comparison exactly as it is.

Edge cases mostly do not arise, since nothing executes differently. Two things need checking. First, no new name may shadow or clash with another identifier in scope: a field, a parameter, or the static method DbWrite.fileArr itself. Inside these methods fileArr is only ever a local, and the call is always qualified as DbWrite.fileArr, so the local name and the method name do not collide. Second, I leave arrline in the sj_yw_yhgx RzWrite as it is. Renaming it too would touch the declaration and the return statement, which lie outside the block I am changing, and it is already reasonably clear.

Several classes need the same edit. The sj_yw_yhgx file takes both RzWrite and RzPubModel. The sj_yw_yhxx_ywxx class renames changearr in its RzWrite. The UserRegistrationRecord class renames strSqlList. The YwryRecord class renames arr1 in the batch method and model2 in RzPubModel. Other DbSql classes probably follow the same template, and they still need a look so the convention holds throughout and no stray old name is left.

Since this is purely a rename, the test to pin down is that the output stays identical. For a given model, status, rzbz and operator, RzWrite should return the same number of entries with the same contents before and after. That covers a record with no differences, which yields an empty array, and one with several differing columns. RzPubModel should produce the same header keys: yhid, rzid, status defaulting to "edit", rzbz defaulting to "数据变更", and tbname. Only the rzid Guid legitimately differs between runs. A clean build also confirms that no reference to an old name survives.